Routing a document has two problems. First, the temporary working copy of the input file is never cleaned up, so scratch files pile up with every run. Second, when a KFI field has exceptions and the route has a KFI exception rule, output naming takes the normal path anyway. It should use the exception file name fields instead, so files get the wrong names. Both should behave as intended.

In the main processing method, `working_file_path` is declared inside the try block. The finally block can't see it, so nothing deletes the working copy on success, on failure, or after an exception. I'll move the declaration up next to `failure_reason`, before the try, and call `FileUtil.SafeDelete(working_file_path)` in the finally ahead of `context.ConfigFile.Save()`. Deleting in the finally covers every exit path. Putting deletes at each return would miss the exception cases. The path starts as an empty string and may never be assigned if a file skips image operations, so I rely on SafeDelete tolerating an empty or missing path. That still needs a look.

The KFI branch tests `field_has_exceptions || !RouteHasKfiExceptionRule(route)`. That sends exception cases into normal naming and sends clean cases with an exception rule into the exception path, which is backwards. Negating `field_has_exceptions` matches the intent, and I'll fix the comment to say "no field". Tests should check that the working file is gone after both successful and throwing runs. They should also cover all four combinations of exceptions and rule and check which naming path each one takes.